The keyword match type is stored as `matchtype` in some places and `matchType` in others. This file reads it under the old lowercase spelling when it writes the `@matchtype` parameter for criterion rows. The sync code should read the match type under one consistent, camel-cased name, so these database writes keep building against the renamed member.

Today the two blocks that fill the criterion insert parameters in this file take `returnValue.matchtype` for `@matchtype`. They sit next to `criterionUse`, `text` and `status`, and next to the `dlDate` timestamp. The member being read is being renamed to `matchType` in camel case. That matches how neighbouring files are also to read it off `lynksResRow` and the `AdGroupCriterionEntitiesRow`. Once renamed, the lowercase access no longer resolves. I rename the property access and leave the SQL parameter name `@matchtype` alone. That name ties to the query text and to the database column, and probably nothing there needs touching.

The fix is mechanical, but both occurrences in this file must change, and so must any other reader of the old name elsewhere. The compiler should flag those. A test worth having downloads a keyword with a known match type through each path that builds this command. It then checks that the stored `matchtype` column holds that same value and is not left at a default or null.